The display output view model is out of step with the rest of the diagnostics code. The validation rules it reports have been renamed across the project, so it no longer matches the current rule set. It also has no constructor that takes its video wall service, output model and parent display card. Nothing ever unhooks its event handlers. A change on the display port does not re-run the rules that watch connection state. The highlight command is also offered in the wrong service mode: it should be unavailable only while taking a snapshot. The goal is an output view model that builds, validates and cleans up like its capture-side counterparts.

The view model registers a long list of validators. They cover twin status, supported signals, connection and EDID presence, HDCP capability and authentication, lane usage and lane status, device count, link training counts, and the read and write DisplayPort counters. Each one still names a rule from the old vocabulary, such as Success, TwinStatus, LinkTrainingFailed, or the NonZeroIgnore and NonZeroError counter rules. The rule names are changing across the project, so every one of those references has to move to its new counterpart. For example, Success becomes AlwaysSuccessful, and the write and read counters map to OutputIssueWritingToDisplay and OutputIssueReadingFromDisplay. The conditions stay exactly as they are. The link training baseline in _prevLinkTrainCount keeps its current update order, so only the result names change there.

The class also lacks a constructor that sets _videoWallService, _outputModel and _parentDisplayCard and creates the two RelayCommands. The capture side now builds its inputs in its constructors, so I follow that pattern. The constructor creates HighlightMonitorCommand with a can-execute check and HighlightPreviewCommand without one. It takes the screen straight from the model. It wraps the port in a DisplayPortDataViewModel and wraps the port's EDID in an EdidViewModel.

A screen or port can be missing, so each one is handled separately and left null when absent. Many validators still read DisplayPort directly behind an IsConnected check. I should confirm that IsConnected is false when there is no port; if it is not, those validators will throw. The counter validators already fall back to zero through the null-conditional. I subscribe to the model's port directly, not to the wrapper, because the port also carries the EDID.

Today, when the port raises a change, the handler only re-raises EDID and HasEdids. Rules that listen for ConnectorState or IsConnected therefore never hear about a change that starts on the port. The simplest fix is to also re-raise the incoming property name from this view model. Adding one explicit raise per property would drift as the port model grows. Forwarding the name lets the existing AddPropertyChangedListener registrations work without any change.

Every subscription needs a matching removal in a Dispose override. That means the input handlers, if _inputs was ever set, the screen handler, and the port handler. I also dispose the DisplayPort view model, which is probably disposable in its own right. The override respects _isDisposed, unhooks only when disposing, and then calls the base class. I take the port from _outputModel rather than from the wrapper so I remove the same object I subscribed to. The using for Nordevia.DiagSuite.Services is probably needed for the service-mode type, and I should confirm that.

The highlight check currently enables the command in every mode except None. It should block only Snapshot, because highlighting a live monitor makes no sense against captured data, while None is a normal live state. The exact intended semantics of the modes still deserve a look.

Tests should pin these behaviours down. Construction must succeed with a null screen and with a null port. A ConnectorState change on the port must surface as a ConnectorState change on the view model. After Dispose, port and screen events must no longer reach the view model. The highlight command must report false in Snapshot mode and true in None mode. A connected port with a LinkCount of zero must yield OutputNotUsingAnyLanes, and a healthy port must yield AlwaysSuccessful.